The LayoutType enum's members have been renamed to descriptive names such as BomItemList, BomHeader, FormulationList and FormulationNode, so old references like LayoutType.Item no longer compile. Callers need to use the new names so the build works and layout lookups keep their meaning.

In this file, the code picks which preference to read the layout definition from. It passes "us" and chooses "bomitemlistLy" when aLayoutType equals LayoutType.Item, and "bomheaderLy" otherwise. It then takes the first active RndvLy row whose LY matches the returned definition's ID. With the renamed enum, LayoutType.Item no longer exists. The BoM item list case is now LayoutType.BomItemList, matching the "bomitemlistLy" preference name it selects. So the fix is to compare against BomItemList and change nothing else. The else branch still falls to "bomheaderLy", which now lines up with the renamed BomHeader, and the surrounding Try/Catch stays as is.

The same renaming has to happen at every other call site: Grid, BomItem and ItemsGrid becoming BomItemList, SpecificationBomHeader becoming BomHeader, and the formulation and DisplayType renames. I should probably check that no caller still relies on an old member that was merged into BomItemList and meant something different. A test should check that passing BomItemList reads "bomitemlistLy" and that the header type reads "bomheaderLy".